TransactionList cannot be searched with exactly two values. A caller must pad with Nothing or call the lower-level routine directly. I want a plain two-value DBFind call to work like the one- and three-value forms, so searches taking two parameters read naturally.

TransactionList already has a ladder of Overloads DBFind functions. The one-value form forwards to DBFindV2 with Nothing for the rest, and the three-value form forwards Value1, Value2 and Value3 with Nothing for the fourth. There is a gap between them. A search needing two values has to use the three-value form with an explicit Nothing, which is noisy and hides intent.

I'll fill the gap with another overload that forwards Value1 and Value2 to DBFindV2 and passes Nothing for the last two. This matches the existing style. I'm not making Value3 optional on the three-value form, because optional parameters mixed with the existing one-value overload risk ambiguous resolution in VB. An explicit overload keeps each call unambiguous.

The new form should behave like its three-value sibling. A test should check that a two-value DBFind loads the same rows as DBFindV2 called with the same two values and Nothing, Nothing. It should also check that ClearRecords is honoured, meaning rows are cleared when it is True and appended when it is False.